The pre-match countdown in the network lobby screen uses its five-second length as a bare number in two separate places. One is where the "Game Starting in N" label works out how many seconds remain. The other is where the counter is checked to actually start the networked game. If someone changes one and not the other, the displayed countdown and the real start time drift apart. Tidy this so both spots share a single definition of the countdown length. Also give the misleadingly named locals clearer names.

At present the lobby draw code subtracts `Game.MenuMan.GameStartCountUpCounter` from a literal 5000, then ceilings the result in seconds for the "Game Starting in" text. The update code adds elapsed milliseconds to the same counter and starts the game once it exceeds `5 * 1000`. These are the same duration written two different ways, with nothing tying them together. The draw code's local is also called `gametime`, though it really holds the milliseconds left. In two pad-handling loops the `GamePadButtons` local is called `index`, which reads like a loop counter.

I want one named value on `MenuManager` holding the countdown length in milliseconds, and both the display and the start check should read it. A static constant on `MenuManager` suits this, because the counter itself already lives on `Game.MenuMan`. I prefer that to a constant in this file: anything else that resets or reads the counter would probably look to `MenuManager` for it. I still need to add that constant to `MenuManager` alongside this work, set to 5000 so current behaviour does not change. The comparison stays a strict greater-than. The display keeps using `Math.Ceiling` on a positive remainder, so it shows 5 down to 1 and never 0 before the start fires.

The renames are purely local. `gametime` becomes `msLeft`, and `index` becomes `buttons` in both loops. In the second loop the variable is unused, because the code reads `Game.CurrentPadState[j].Buttons` directly, so renaming it there is cosmetic. Any test should pin down two things: the start triggers only once the counter passes the constant, and the label just above counter 0 versus just under the limit reads 5 and 1 respectively.